Saving an edited item fails to persist its visibility. The update statement writes to a "visable" column, but the table column this entity maps Visible to is probably "visible", so the update fails or leaves the stored flag unchanged. Saved visibility should round-trip correctly.

GetSaveCommand builds the Update statement by string concatenation. It escapes name, caption and image through ValueConvert.ToSqlText, and it already brackets [order] because ORDER is a keyword. The visibility field, though, goes to "visable", which does not match the column this entity's Visible property belongs to. The column read in FillEntity still needs a look to confirm "visible". If I am right, a statement naming "visable" either errors on an unknown column or never updates the real one.

I am only correcting the column name in the statement, not the property. Visible is already spelled correctly here. Some sibling entities really do use a "visable" column and property, so a project-wide rename would be wrong. Each entity's write has to match its own read. A test should load a row, flip Visible, run the save command against the table, reload, and check that the flag round-trips. It should also check that enable and [order] still update.